The message handler that processes server packets repeats the same small block in many places: every deferred callback passed to the narrator, to the night report, or to the armored-man handler first reassigns the shared action and turnObject fields to the values captured for that packet, then runs its handler. The block is copied across the daily-talk, voting, accused-player, dead-player and start-night branches, which makes each branch noisy and makes it easy for a new branch to forget the restore. I want that restore expressed once and reused, with behavior kept exactly as it is.

Inside the packet loop, each message's action and turnObject are copied into the locals packetAction and packetTurnObject. Many branches hand work to asynchronous UI steps such as narrator.TalkNarrator, narrator.OnPlayerExecuted, narrator.OnAromreManExecuted and ShowLastNightEvents. By the time those continuations run, the shared action and turnObject fields may already hold a later packet. So every continuation opens by writing packetAction and packetTurnObject back into them and only then calls handlers like action_Mafia_Server_DailyTalking or action_Mafia_Server_StartNight, which probably read those fields.

The logic is correct, but the four-line lambda is pasted into each place: the night-report callback, the nested narrator callback inside it, the voting turn, the accused and dead-player talks, and the three start-night paths (armored shield lost, no one dead, someone executed). That duplication is the whole problem. It costs readability, and a branch added later could easily drop the restore and read the wrong packet's data.

I'll declare a local function right after the two captures, WithThisPacket, which takes an Action and returns a new Action. That returned action restores action and turnObject from the captured locals and then calls the given one. Because it is a local function inside the loop body, it closes over that iteration's packetAction and packetTurnObject, the same captures the inline lambdas used, so the semantics don't change. Most call sites become one line, for example WithThisPacket(action_Mafia_Server_SetTurnToVotting), passing the method group directly. I considered a private method that takes the two values as parameters. Every call would then have to pass packetAction and packetTurnObject explicitly, which puts back the repetition I'm removing. The closure keeps call sites minimal.

The night-report case needs care. Its outer continuation does real work with action before the nested narrator call: it calls EndFirstShowRole, reads action.Turn to fill board logs, and calls DecidedForStates. Wrapping the whole body in WithThisPacket keeps the restore happening first, before those reads. The inner TalkNarrator continuation also wraps action_Mafia_Server_DailyTalking separately. That matters because another packet may arrive during the narration and overwrite the fields between the outer callback and the inner one, so the second restore stays. In the armored branch, OnAromreManExecuted receives the wrapped continuation. The ShowPopularPanel call after it is not deferred, so it is untouched. The OnPlayerExecuted overload keeps dead as its trailing argument.

Nothing outside this method changes. The callees still take a plain Action, and the wrapper returns an Action, so their signatures stay the same. I should check that the local function's name does not clash with anything else in the enclosing scope. I should also check that the language version allows local functions declared mid-block, which it probably does since this is C# under Unity.

A test should simulate two packets arriving back to back where the first packet's narrator callback is held and fires only after the second packet has been processed. It should assert that the handler invoked from the first callback sees the first packet's action and turnObject. It should cover the nested night-report path, checking the state at both the outer and the inner callback, and one start-night variant for each of the three narrator entry points.